The vehicle spark effects (front and back) hard-code the parent link type in two separate places. If we ever want sparks to follow the vehicle differently, both spots have to be found and edited by hand. The vehicle's link type should live in one named place that both effects use. Related work elsewhere in the project is cleaning up how engine types such as GameObject handles are referenced. This file's EditProperty needs to keep building and behaving the same through that cleanup.

When the vehicle spawns its front and back spark FX, each one gets a link attachment offset of plus or minus Vector3.UnitY times 0.02. Each one's LinkType is also set directly to LinkToGameObject.ELinkType.Parent before Link is pointed at this actor. The two assignments are identical and carry no name saying they describe how vehicle effects attach. I will route both through a single constant, LINK_TYPE_VEHICLE. That constant has to be declared with the ELinkType type and should keep the value Parent, so today's behaviour does not change. I still need to confirm where it is best declared and whether other vehicle effects should use it too.

EditProperty currently assigns the incoming GameObjectHandle straight to a GameObject2d local, relying on an implicit conversion. Other files are being changed to spell out CalteRia.GameObject for handle types instead of plain GameObject. So I want the conversion here stated explicitly with a cast instead of left implicit. The null check that follows stays. I need to check how the handle-to-GameObject2d conversion behaves when the handle is empty or points at a non-2D object. If it throws instead of returning null, that null check would never be reached, and the editor path would change.

A test should confirm that both spark FX end up linked to the vehicle with the Parent link type and the same offsets as before. It should also run EditProperty with a valid 2D handle and with an empty handle, to confirm the result matches what happens today.